Several things go wrong at the poker table. In Omaha, pressing play again after a hand's results often deals nothing, because Confirm still asks for a card selection. Clicking leave can also trigger the Confirm button that sits under it in the same frame, after the game has already stopped. Betting buttons shown when the gameplay screen starts stay on screen under the betting dialogs. Pause does nothing in games outside a fixed list. A raise picked in the third betting dialog returns only the raise and leaves out the amount owed.

The game enum names (Game1, Game6 to Game9) also make the code hard to follow and should say which variant each one is.

Each of these should work as a player expects.

The Confirm handler does two jobs. It confirms selected actions during a hand, and after the results it is the play-again button. Today it reaches the selection check before anything tells the game to go on. That check refuses Confirm with the error sound until the game's required count is met: 2 for Omaha, 1 for Pineapple and the others listed. So a player who has no cards selected after the results cannot start the next hand. I want to set `AlsaNor.GameResponeByPlayer` to `Responses.Allow` right after the busy guard, so the next hand is dealt whatever is selected. The selection logic stays as it is for the in-hand case.

The busy guard gets a second condition. The leave button sits over Confirm, and its click stops the game in the same frame, so the poker manager is probably gone when Confirm runs. I also refuse Confirm when `gameManager.Poker` is null. I prefer this guard to reordering the input handling, because it keeps the fix inside this handler.

Each of the three dialog openers, `ShowDialogA`, `ShowDialogB` and `ShowDialogC`, should first hide whatever panels are already showing. That way `Draw` shows only the dialog's own set and not the betting buttons left over from the screen's start. Together with that, I stop the dialogs from setting and clearing `awaitingaction` around the human's turn. The field itself still exists. What `Draw` relies on to enable Confirm needs a look, so that Confirm is still usable after this, including as play again.

`TakeResultC` returns only the picked amount as kind 5, while `TakeResultB` returns `baseAmount` plus the amount. The computer players' raises carry the whole stake, so the human's raise in dialog C has to include the amount owed as well. I change the three amount cases to add `baseAmount`. The fold, call and default cases stay the same.

The pause handler switches on the current game and returns in its default case, so any game outside the listed set never pauses. Folding the default into the listed cases makes `PauseGame` run for every game. It is simpler than listing each variant again.

Renaming the enum members is mechanical. Game1 becomes TexasHoldem, Game6 Omaha, Game7 Pineapple, Game8 CrazyPineapple and Game9 LAZY_PINEAPPLE. The layout range check from Omaha to LAZY_PINEAPPLE still depends on the enum's order, so the enum's declaration and every other use need the same names in the same order. I update the comments that name these games too.

For tests, I would pin down three things. Each main-menu entry should deal its variant, with the right number of hole cards per used seat and blinds of 30 in the pot. Omaha's next hand after play again should be Omaha again, with four cards per seat, when no card is selected. A raise picked in dialog C should return the amount owed plus the raise.